When an FTP/FTPS upload is interrupted and then resumed, the resumed upload appends the whole local file to the end of the partial remote file. The result is a corrupted, oversized remote file. Resuming should continue from where the remote copy stopped, sending only the missing part. The remote file should then match the local one exactly.

Today YukleResumeAsync calls UploadFile with existsMode set to FtpRemoteExists.AddToEnd, both on the first attempt and on the retry after YenidenBaglanAsync. AddToEnd appends the local file to whatever already exists remotely. If half the file is already on the server, the full file gets stacked after that half, so the remote size ends up larger than the local size. The summary comment even describes this appending behaviour, which is not what resuming means. FtpRemoteExists.Resume fits the intent: it checks how large the remote file is and uploads only the remaining bytes.

I am changing both call sites, because the reconnect path must behave the same way, and I am rewriting the doc comment to say the method continues a half-finished remote file. createRemoteDir, FtpVerify.None and the progress reporting stay as they are. A test should upload part of a file, call YukleResumeAsync, and then check that the remote size and content equal the local file. It should also cover the case where no remote file exists yet, where resuming should simply do a full upload.